The reflector's list of live TCP connections is read and changed from several threads at once: the accept loop adds to it, the periodic cleanup timer walks it, and connection-closed events remove from it. Nothing coordinates these, so the server can corrupt the list or throw during cleanup under concurrent connects and disconnects. Access to the list needs to be consistent across these threads.

Today listnerList is touched from three places with no coordination. The accept loop calls Add after constructing a TCPReflector. OnTimedEvent, which runs on the timer thread, reads Count, logs it, and iterates ToArray(). TCPReflectorClosedHandler does a Contains check and then Remove, and that check-then-act is meant to make removal happen at most once, because the close event and the cleanup can both report the same connection. Without a lock, two callers can both pass Contains. A copy taken while another thread is adding can also be torn. The list type is probably a non-generic collection, and it is not safe for concurrent use.

I lock on listnerList itself, since it is the shared state and every access is in this class. In the timer I take the snapshot once under the lock, then use its Length for both the emptiness check and the log. That way I don't hold the lock while closing connections, which fires the handler and would take the lock again. In the handler I compute removed inside the lock and do the unsubscribe and close outside it. A test should pin down that removal and unsubscription happen exactly once when cleanup and a close race on the same connection.